The dressup screen leaves things in a bad state in several ways. A furniture model lifted into the dialog camera for preview comes back at the wrong size if its scale changed while it was displayed. The background view instance is left alive after the screen is disposed. When the view is about to appear, it runs the "did appear" lifecycle step too early. The Worn tab never shows as selected when it is the active tab. The screen should put the model back exactly as it found it, clean up after itself, follow the right lifecycle order, and highlight the Worn tab like the others.

When a furniture model is shown in the preview, DressupView saves its parent, local position and local euler angles. It then changes its layer, re-parents the model under GameController.Instance.DialogCamera and moves it to a fixed local position. On restore it puts back the parent, position and rotation, but not localScale. Changing the parent with the parent property keeps the world transform, so local scale can shift. The display step may also set scale itself. Either way the model can return at the wrong size. The fix that matches the existing pattern is a saved _originalScale next to the other saved fields, captured at the same point and restored the same way. I considered switching to SetParent(parent, false), but that changes how position is kept and would need the other saved values rechecked, so I'll keep the explicit save and restore.

Dispose unsubscribes from DragDetector and similar handlers, but it never destroys _dressupBgViewInstance. The background object therefore outlives the view. I'll destroy its gameObject and null the field first, with a null check, because Dispose may run when the background was never created or run more than once. I should still check where _dressupBgViewInstance is created, to make sure nothing else owns or destroys it already, which would risk a double destroy.

ViewWillAppear calls base.ViewDidAppear(false). That is a copy slip: any work the base class does in its did-appear step fires before the view is actually up. Calling base.ViewWillAppear instead fixes the order. The false argument stays as it is, since I am not changing that behaviour.

The tab refresh sets the selected state for Contest, VipShop, Look and the others, but not for WornTab, even though DressupTabEnum has a Worn value. I'll add the matching SetSelected call. I still need to confirm that WornTab is wired up in the inspector so the call is not made on null.

A test should do four things. Preview a model whose scale differs from its starting value, then close the preview and assert localScale matches the original. Dispose the view and assert the background object is gone, and that a second Dispose does not throw. Select the Worn tab and assert only WornTab is marked selected.